When a weapon fires several projectiles in a spread, the fan is off-centre by half a step. For example, four projectiles at 10 degrees fly from -20 to +10 instead of around the aim. The spread should be symmetric about the aim direction so shots land where the player points.

The code currently rotates the muzzle direction to a start angle of -k_angleSpreed * m_Projectiles * 0.5 around either the forward or up axis. Which axis it uses depends on CLevelDesigner.OrientXY. The code then steps the direction through the fan from there. The existing comment already admits the fault: a fan of n shots spans (n-1) steps, so the offset should be half of that. Using n instead of n-1 pushes the whole fan half a step to one side. The fix is to compute the start angle as step*(n-1)/2. Four shots at 10 degrees then fly at -15, -5, +5 and +15.

The cases I care about are these. A single projectile now gets a zero start rotation, so it flies straight along the aim, where before it was skewed by half a step. Two projectiles sit at ±step/2. I assume the per-step rotation later in the method stays as it is. It probably still needs a look to confirm it advances exactly n-1 times. A test should check that the first and last directions are mirror images about the aim for n=1, 2, 4, and it should do so with both OrientXY settings.